On the zoomed booster card, a drag that ends without any swipe being recognised still behaves like a completed swipe. Input gets locked, a zero-length tween runs, and the hiding-complete logic fires, so the card is treated as dismissed even though the player never swiped. The pile image also moves as soon as the drag starts. A non-swipe drag should leave the card where it is, restore the touch handler, and move nothing.

Today the drag handler calls sbv.MovePileImage() in the drag-start branch, so the pile image moves before we know whether a swipe will happen. On Dropped it always calls UIManager.instance.LockInput() and starts iTween.MoveBy with GetVectorForDirection(direction). The existing comment admits that when direction is NONE the move amount is zero, yet HidingComplete still runs when the tween ends. A third problem is in GetPosition: it records the zero point on firstUpdate even while direction is still NONE. That captures a baseline before the axis is known. The field direction also has no explicit initial value, and the default enum value is probably LEFT (0), not NONE (-1). So on the very first drag the state looks like a left swipe.

I'll initialise direction to SwipeDirection.NONE. In GetPosition I'll only take the baseline once firstUpdate is set and a direction exists. On Dropped with NONE I'll put touchHandler back at thOrigPos, reset firstUpdate and dragOffset so the next drag starts clean, and break before locking input. MovePileImage moves into the Dropped path after LockInput, so it only runs for a real swipe. I could instead guard inside HidingComplete, but that would still lock input and run a pointless tween, so the early exit is cleaner. A test should cover three cases: a drag with no swipe leaves the card and pile untouched and input unlocked; a later real swipe still measures from a fresh baseline; the first drag after load is not treated as LEFT.